When the application throws an exception that nothing catches, on the UI thread or on any other thread, the failure goes unrecorded. HandleFatalException also does nothing with the exceptions passed to it. Crashes should be captured and reported so problems in the field can be diagnosed instead of vanishing.

Right now Init sets up the update manager, the update URL delegate and the suppressible confirmation dialog, but it never subscribes to any unhandled-exception event. HandleFatalException is public and static, takes an exception and a description, and has an empty body, so anything sent to it is dropped. I want two hooks. Application.ThreadException covers WinForms UI-thread exceptions, and I'll route it to threadExceptionHandler's Application_ThreadException. AppDomain.CurrentDomain.UnhandledException covers everything else, and I'll route it to a CurrentDomain_UnhandledException handler in this class, which I still need to write or check.

I'm subscribing at the very top of Init so that failures during update-manager setup are caught as well. For ThreadException to fire, it probably has to be attached before the first form runs, and whether that holds depends on when Init is called, which I should check. HandleFatalException will pass the exception and description to CrashReportManager.Instance.LogCrash with true. The name suggests that flag marks the crash as fatal, but I'll confirm that in LogCrash. The domain handler's ExceptionObject is typed as object, so it may not be an Exception and needs a type check. A test should throw on a background thread and confirm that LogCrash receives it.